In a culture such as German, where the comma is the decimal separator, the evaluator misreads "3.7*2". It should always treat "." as the decimal point, whatever the current culture. Malformed input such as "1.2.3+1" should report Invalid_Number, and "()" should report Invalid_Syntax. Neither should throw or return a meaningless value.

The number parsing calls Convert.ToDouble(operand) with no format provider, so it follows the thread's current culture. Under de-DE, "3.7" is parsed with the comma as the decimal separator, so the value comes out wrong or the parse fails. I want both parse sites to pass CultureInfo.InvariantCulture. I prefer that to normalising the string, because the expression syntax already uses "," between function arguments, so "." is the only sensible decimal mark. The tokeniser branch that adds numbers to the output list has no try/catch. An IsNumeric token such as "1.2.3" therefore throws there, and I want it to set Errors.Invalid_Number and return 0, as the other parse site does. Evaluating "()" leaves the stack empty, so the final Pop throws. I want an empty-stack check that sets Invalid_Syntax before the Pop.

The test file gets a culture-switching test that restores CurrentCulture in a finally block. It checks "3.7*2" and "2*3.7" against 7.4 to nine decimal places, so the number is parsed correctly on either side of the operator. Two error cases go into the existing theory: "1.2.3+1" expecting Invalid_Number and "()" expecting Invalid_Syntax.